The component tab window does not build: its heading code hands `TextValue` a `__Usual` where a plain value is probably expected. The heading must still read "<component label>: <Number> - <Name>" when a component is shown, and be blank when none is.

The heading update in `TdbComponentTabWindow` tests `oItem` with `Functions.Empty`. If it is empty, it sets `oHeading.TextValue` to an empty string. Otherwise it casts the item to `TdbComponent` and builds the text with `string.Concat` from `Language.GetLang("LANG_COMPONENT")`, the unit's `Number` and its `Name`. Both assignments wrap the string in a `(Vulcan.__Usual)` cast. `TextValue` is probably a string property, so that wrapping creates a type mismatch instead of helping. The simplest fix is to drop the cast and assign the string directly. Converting the usual back afterwards would only add a round trip to no purpose. The text, the empty-item branch and the `string.Concat` formatting of `Number` stay exactly as they are.

This is part of a wider build clean-up. Other files now wrap arguments in `new __Usual(...)` where a usual is expected. `TdbViewWindow` turns `override` into `virtual` for methods the base does not declare. `SplitWindowWithIfcPane` gains the members its subclasses refer to. A check should confirm that the file compiles, that the heading is blank with no item, and that it shows label, number and name for a component.